When an order is replaced on HTX, the cancel for the old order can still be in flight while the replacement is built and sent. A repeated status update for the same client order id throws instead of updating the tracked order. Both should behave reliably.

In the replace flow, CancelOrder is called without being awaited. Execution then raises OrderRemoved for the old Guid and builds and sends the replacement while the cancel request may still be pending. That race can leave both orders live on the exchange, and any failure from the cancel is lost. I'll await CancelOrder so the cancel has completed before the replacement goes out. The surrounding method probably needs to be async for that, which I still need to check. The existing ordering, where listeners drop the old Guid before the copy gets a new one, stays as it is.

In the update handler, _orderCollection.Add throws when the Guid is already present, so the second status update for the same client order id fails. Using the indexer instead makes it an upsert, and OrderStatusChanged still fires afterwards. Tests should cover two things. A replace must not send the new order until the cancel task resolves. Two consecutive updates for the same Guid must leave one entry holding the latest data, with no exception.